Several test files type out the same log-out-and-log-in-again sequence, and some keep their own private copies of it. Typing the login form and relogging as another user should be shared helpers on the common test base. Then a change to the login flow touches one place, and the tests read more clearly.

On the base class, LogIn boots the session and then runs one fixed Do sequence: it sets InputUser and InputPass, calls Loader.SaveUser and Loader.GoToLoader on Managger, and waits 5. Other tests repeat that sequence by hand after calling InterfaceActions.DoLogOut. One file has a private Relog and another a private LogInAgainAs, both doing this. Another test only types into the login form, because the app has already dropped back to the LogIn scene. One test logs out through Managger instead of Canvas.

I'll split LogIn so its form-typing part becomes TypeLogIn, which LogIn calls after Boot. I'll add a protected LogInAgainAs that does DoLogOut on a holder that defaults to "Canvas" and then calls TypeLogIn. The holder parameter covers the Managger case without a second helper. It returns the concatenated Do output, as LogIn does. After that, the private copies go and each caller switches to the helpers. Any extra steps, such as "load MyFriends" or the preceding "wait 1", stay as separate Do calls, so the command order is unchanged. The existing tests should pass exactly as before.